The dashboard view hooks the host window's move and resize events every time it loads and never unhooks them. Reloading the view piles up duplicate handlers, and an unloaded view stays tied to the window. Each load should leave exactly one subscription, released on unload.

In the loaded path the view finds its host window and subscribes OnWindowMoved to both LocationChanged and SizeChanged. A move alone can land the window on another monitor, so both events re-check orientation. UserControl_Unloaded is empty, though. A view that is unloaded and loaded again, for example through tab or content switching, subscribes a second time. The window also keeps a reference to the view through those delegates, so the view cannot be collected while the window lives. I will keep the window in a private _hostWindow field and detach both handlers in UserControl_Unloaded, then clear the field.

I also unsubscribe just before subscribing in the loaded path. Removing a delegate that is not attached does nothing, so this guards against a Loaded with no Unloaded in between. If the view moves to a different window without unloading, the old window's handlers would remain, which is probably rare. A test should load, unload and reload the view and check that one window move invokes OnWindowMoved exactly once. It should also check that after unload a move does not invoke it at all.